On the start scene, the police light bar beside the first chasing police car lights red and blue at the same time once the main page comes up, instead of alternating. The bar should keep flashing one colour at a time, as it does before that page appears.

Right now the police_lights object is parented to the first police car, c.PoliceList[0].transform. It carries StartScenePoliceLights and has two children, light_red_fx and light_blu_fx. According to the comment I am adding, OnDefaultPage switches the chasing police on recursively. So when that happens, everything under the car gets activated, including both light children. That overrides whatever the flasher had switched off, and both colours end up lit at once.

I could make the flasher re-assert its state every frame, or have OnDefaultPage skip the lights. Simpler is to parent the bar to the scene root r and leave it at the same local position, next to the car. The recursive activation then no longer reaches it. The catch is that the bar no longer follows the car if the car moves. Whether that matters depends on whether the start-scene police move at all, and I still need to check that. A test should boot to the default page and check that exactly one of the two lights is active.